Native ad messages that arrive when no gallery container exists in the scene crash the handler. The "show" path for screens other than the first, and the "hide" path, should quietly do nothing there instead of throwing a null reference error.

In Komunikacija, the show handler for anything other than "prviEkran" and HideNative both look up GalleryPhotoContainer. They call GameObject.Find and then GetComponent on the result straight away. GameObject.Find returns null when no active object has that name, as in another scene or with the container inactive. In that case the GetComponent call throws before the existing null check on gallery runs, so the check is useless as written. The native layer can send these messages at any time, so the crash depends on where the player happens to be.

The smallest fix is to null-propagate the Find result so that gallery ends up null and the existing guard skips the call. A missing object from Find is a true null, so ?. behaves correctly here even with Unity's overloaded equality. The first-screen branch through Loader stays as it is. A test should send both messages with no GalleryPhotoContainer present and expect no exception.